Registering through an external provider currently falls back to any existing account with the same email and continues with that account. Instead, when no account is linked to the provider login but the email is already taken, the request should be rejected with a clear, localized message.

Right now the handler looks up the user with `FindByLoginAsync` using the issuer and provider key. If that returns nothing, it falls back to `FindByEmailAsync(email)` and carries on with whatever account it finds. Only when both lookups come back null does it build a new `DrasalixUser`. As a result, an external identity whose email matches a local account ends up on that account without the owner ever choosing to link it. I keep the login lookup as the only way to reach an existing user. If that misses and the email already belongs to someone, I return `Result<LoginResponse>.Response.BadRequest` with a localized message. I could keep the fallback and add some confirmation step, but that is a separate feature. Rejecting the request is the smallest change that stops the implicit linking.

The new message key probably needs entries in the localization resources. A missing or null email still needs a look, since the email lookup still runs on every new registration. Tests should pin three cases. An already-linked login still signs in. A fresh email creates a user. An existing email with no linked login returns BadRequest, and no user is created and no login is added.